When pickups are generated over sloped ground, they are not fitted to the slope. They should sit at the same height above the surface as they do on flat ground and tilt to match the slope's angle. Otherwise coins and fuel over ramps end up floating or buried, and level designers have to fix them by hand. Flat-ground placement must not change.

Today CreatePickups produces a row of prefabs, a Gas followed by Coins one unit apart, each at 0.5 above the ground. The existing test pins that only for flat ground, so I infer the vertical placement ignores the surface's shape and leaves no rotation. The fix is to find the ground under each piece on Scenes.GroundLayer, probably by casting down from the generator, and to use the hit normal for both height and tilt. I keep the 0.5 offset vertical from the hit point rather than along the normal. With the normal the piece would drift sideways and land slightly lower on a slope. Keeping it vertical also leaves the flat case at exactly 0.5.

In the test, a PolygonCollider2D triangle rises one in two from x 12, and a single-piece generator sits at x 14, y 3. The surface there is at height 1, so the piece should be at y 1.5, and its z rotation should be atan(0.5), about 26.57 degrees. The test regenerates both generators in the same frame, and the flat assertions on names, x positions and y 0.5 stay as they are. That checks the slope does not disturb the other row. Still to decide: what happens when the cast hits nothing, and whether the first-piece Gas prefab is rotated like the Coins.